The results panel fills in the last run's coin, score and distance, the bests and the coin total only the first time it appears. When the panel is hidden and shown again after a later run, it still shows stale numbers. It should show current values every time it opens.

Right now UI_ShowStat reads DataManager.self and writes LastCoin and the other values into its UILabels inside Start. Start runs once per component. So if the panel's GameObject is deactivated and reactivated between runs, the labels keep their first values. The existing comment already admits this. The fix is to do the same work in OnEnable, which runs on first activation and again each time the object is re-enabled. That is simpler than adding a refresh method that other code would have to remember to call.

The per-label null checks stay, so unassigned labels are still skipped. DataManager.self is read again on each enable, which is fine. One edge case: on the very first enable, OnEnable can run before other objects' Awake or Start. DataManager.self probably needs checking that it is set by then. The header comment and the stale inline comment need updating too. A test should show the panel, change the stored values, hide and re-show it, and confirm the labels update.